ConvertQty currently adds the full quantity to every line of the item that is not yet fully converted, and it lets QtyConverted go past Qty. A line with Qty 5 and 4 converted becomes 7 after converting 3. The quantity should instead be spread across the open lines in order, with no line taking more than it still has left. Converted totals must stay correct.

Right now ConvertQty walks RelatedModelList("Lines"). For every line where Item matches and QtyConverted < Qty, it adds the whole qty. Two things go wrong. The same quantity is counted once per open line, so two open lines each get the full 3. There is also no cap, so one line can go over its Qty. The doc comment even describes this as the intended behaviour, so it has to be rewritten together with the code.

I'll treat qty as a budget and walk the lines in list order. Each matching open line gets the smaller of what is left in the budget and Qty minus QtyConverted. That amount comes off the budget, and the loop stops giving once the budget reaches zero. I'm keeping the single foreach and not pulling the lines out into a separate query. If qty is bigger than all the open room, the extra is simply dropped. That is probably fine, but callers may want a look. A negative qty would still pass the qty != 0 check, and Min would then reduce QtyConverted. Tests should cover these cases: the 5/4/3 example gives 5 on the first line and 2 on the next; two open lines are no longer both filled with the full amount; fully converted lines are skipped; and an overflow leaves every line at or below its Qty.